When the user picks a different antenna, the gain, ROE and XPD specification rows keep the visibility they had for the previous antenna. They should show or hide to match the bands of the newly picked antenna. When no antenna is set, all three rows should be shown rather than failing.

Right now UpdateSpecificationRows sets the visibility of gainRow, roeRow and xpdRow from Antenna.SupportsGain, SupportsRoe and SupportsXpd on antennaBinder.DeAntenna.Bande. The antenna-changed handler assigns the new antenna and calls RefreshCodeDescription, but it never calls UpdateSpecificationRows. That means the rows keep the layout from whenever they were last computed, probably at initial load. The simplest fix is to call UpdateSpecificationRows in that handler, after assigning the new antenna and before refreshing the description. The other control gets the same treatment with SetRowVisibility, so the two stay consistent.

Once the method runs on every pick, DeAntenna can be null, and reading Bande would then throw. So the method needs a guard: with no antenna, all three rows are made visible and the method returns. I show them rather than leave them unchanged so a stale layout from a previous antenna never sticks. A test should switch between antennas with different bands and check each row's visibility, then clear the antenna and check that all three rows are visible.